Telemetry polling can fail outright if reading the power/battery status throws. This can happen when the live sampling runs in a test environment with stubbed dependencies. When it fails, the history pushes and everything else after that read in the same poll never happen. The tests need memory, GPU and history fields to update regardless. A failed battery read should leave the battery fields as they were and let the rest of the poll complete.

Right now Poll reads System.Windows.Forms.SystemInformation.PowerStatus directly after filling RamUsed and RamPct. From it, it sets OnAC, BatteryRemainingSeconds and Battery. Battery becomes -1 when NoSystemBattery is flagged or BatteryLifePercent is above 1, and otherwise the rounded percentage. Nothing guards that read. If the Forms call throws, the exception escapes, and the Push calls that feed HCpuTemp, HGpuTemp, HRam and the other histories are skipped. The new tests run Poll and then expect HRam to hold exactly the RamPct value and HGpuTemp to hold 52. That only works if Poll reaches the pushes. Power status is probably not reliable in that stubbed setting.

I'll wrap the whole power block in a try with an empty catch. That keeps it in the same style as a best-effort sensor read. On failure, OnAC, BatteryRemainingSeconds and Battery simply keep their previous values, whatever those are initially, and I still need to check those defaults. I considered guarding only the property access, but the enum comparisons and arithmetic belong with it, and one block keeps it simple. The mapping logic itself stays unchanged. The tests should pin down that after one Poll, HRam equals [RamPct], CpuTemp is -1 with an empty HCpuTemp, and GPU history reflects the first stub line while HGpuPower stays empty because power is -1.